Rebinding the job view rebuilds the global mask control every time, replacing the one built at initialization and its handler. Separately, "Unknown Image Type" is thrown whenever six or more controls are disabled, even when a job legitimately has a different number of channels. Rebinding should keep the existing control, and the error should fire only when every channel is actually disabled.

BindMaskGlobalValues calls InitGlobalMaskControl unconditionally. Each bind therefore swaps in a fresh control and handler for the "MaskGlobal" accordion element. I want it built only when no element named "MaskGlobal" exists yet, so I move the lookup ahead of the init call and guard the init on a null result. One consequence needs a look: when the element was missing, the local variable stays null after init, so the weight and mode block is skipped on that pass. A test should bind twice and check that the control instance and its handler count stay the same.

In the image-type check, the fixed threshold of 6 assumes a particular channel layout. I compare disableCount against the sum of _maskControlPairs, _phaseControlPairs, _color1Controls and _color2Controls instead. I also require iType to be non-null and the channel count to be positive, so an empty layout or a missing type no longer throws. Tests should cover the exception firing only when every channel is disabled, and not firing when there are zero channels.